The loading-screen pearl overshoots its target position. Each frame it always moves a full 1.25 pixels toward the target, so when it gets close it jumps past and jitters back and forth. It should stop exactly on the target and stay still once loading stops advancing.

Each update, the pearl works out angleTo and distanceTo toward targetPosition. Whenever distanceTo is positive it builds a unit direction from the sine and cosine of the angle and adds dir times 1.25 to perlPosition. The step size is fixed and ignores the remaining distance. So any gap smaller than 1.25 gets overstepped. Next frame the direction points back, and the pearl oscillates around the target instead of settling, which is visible once progress stalls.

The simplest fix is to clamp the step to the remaining distance, Math.Min(1.25f, distanceTo). The pearl then lands exactly on the target when it is close and never passes it. Far from the target, speed stays the same, so the pearl still trails and catches up as the comment says. I'll update that comment to read "at most 1.25 pixels".

Snapping to the target below a threshold would also work, but the clamp does this without a new constant. The existing distanceTo > 0 guard still skips the step when the pearl is already on the target.

A test should check that a pearl starting within 1.25 pixels of the target ends exactly on it after one update and does not move after that. Floating-point error in the sine and cosine path could leave a tiny remainder, so the test should probably compare with a small tolerance.